Several audit attributes on the database user endpoints record the wrong action. Adding a user is logged as AddDatabase, changing a user's password as UpdateDatabase, and deleting a user as DeleteDatabase. Those password-change entries also point at an input field that isn't there. The audit trail should name the real action and the right identifier, so that user operations can be told apart from database operations.

The Audit attribute takes a module, an action name and up to two further arguments. Going by their use, the third names the entity id and the fourth a display name, both as paths into the action's arguments. On AddDatabaseUser the action is AddDatabase and both paths are empty, so the log never says which user was created. On ChangePassword the action is UpdateDatabase and the id path is "input.DatabaseId". The route parameter there is databaseUserId, so that path probably resolves to nothing or to the wrong id. DeleteDatabaseUser already points at databaseUserId but still logs DeleteDatabase. These look like copy-paste leftovers from the database endpoints. The same kind of mismatch turns up in other controllers: stale action names, and id paths such as exgMailboxId that don't match the real route parameter. I'll fix those alongside this one.

The fix is to give each attribute an action name that matches its method. The add endpoint logs "input.UserName" as the name, since it has no id before creation. Password change and delete log the databaseUserId route parameter. I'm leaving the module strings as they are, even though "Databases" and "Database" differ between add and the other two. A test should check that each endpoint writes an audit entry with the expected action and a resolved id or name.